The check on the device IP, the service IP and the backup service IP does not reliably reject addresses that cannot belong to a single device. Its result does not follow whether the address is unicast. The logged message also always says the address is broadcast, even when it is multicast. Non-unicast addresses should be flagged consistently, and the user log should name the actual problem: multicast or broadcast.

For flags 1, 4 and 5, the method calls `MainForm.isAdrUnicast` with the relevant address, `MaskaDown`, `ShlusDown` and the list built by `AllbroadcastListForming`. It passes `ret` as the out argument and throws away the return value. So `ret` ends up holding whatever the out parameter means, probably a multicast indicator, and not the answer to "is this unicast". A broadcast address can then slip through, or the wrong case can be flagged. The message is hardcoded to the broadcast text. My fix assigns `ret = !isAdrUnicast(...)` and sends the out value into a new local, `isMulty`, initialised to false. The log text then picks `errorIpM` when `isMulty` is set and keeps the broadcast wording otherwise. I still need to confirm that `errorIpM` is the multicast error string already present in this class, and that the out parameter really means multicast.

If the flag is none of 1, 4 or 5, `ret` keeps its earlier value and `isMulty` stays false, so the text falls back to the broadcast wording. That matches the current text. Tests should cover each of flags 1, 4 and 5. A multicast address should give `ret` true and the `errorIpM` text. A subnet broadcast address should give `ret` true and the broadcast text. An ordinary host address should give `ret` false.